The level tests build their scenes with several overlapping helpers. There is an `At` that takes x and y floats, a `Body` helper, and `LevelBits` statics. Each file then finishes setup by hand: it sets a tag, sets `isTrigger` on a box collider, or sets the transform parent. Some test classes already use a different set of helpers, so the same setup is spelled two ways. I want the truck chase tests, and the level tests near them, moved onto that one common vocabulary. Scene setup should read as short one-liners, and the behaviour of the tests must not change.

Today the truck chase tests build objects with `At(name, x, y, components...)`. Every caller then patches the result by hand. The driver gets `driver.tag = "Player"` on a line of its own. The stump, the spawn tile and the limo each fetch their `BoxCollider` just to set `isTrigger = true`. The truck body, the limo body and the cop's "Ahead" target each need a second line to set `transform.parent`. The passengers come from `Body(...)`, and the damage spy is a component called `Hits`. Other test classes in the suite, such as the lion pole test, already use `Make`. The same setup is therefore written two ways, and that split is the problem I want to fix.

I plan to move this file onto the shared helpers. `Put(name, position, parent, tag, components...)` covers an object that needs a position, a parent and a tag. `Trigger(name, position, components...)` stands in for the box-collider-plus-`isTrigger` pair. `Solid` takes over from `Body` for physical actors on a layer. `Make` is for objects with no position. `Prefab(name)` stands in for `Engine.Prefab(new GameObject(...))`. I considered keeping `At` and adding overloads to it. I chose not to, because the other files in the same change are moving to `Put` and `Solid` too. One vocabulary across the suite is the point, so the rename to `Heard` also happens here, in the field types and in each `GetComponent` assertion.

The two wheels repeat the same `CapsuleCollider` and `Rigidbody` construction for both vehicles. I'll pull that into a small static `Wheel(x)` next to `Stump`. `Stump` itself gets shorter because `Trigger` already adds the `BoxCollider`, so I drop it from the component list. The gib becomes a plain `Put` with no parent and tag "Untagged".

Ordering needs care. I now pass the truck's parent to `Put` at creation, not afterwards. The limo still assigns its parent after creation, because it resizes its collider first, so I leave that order alone. The "Ahead" target was created at (4, 1.5) and then parented. Whether `Put` applies the position as world or local space, relative to the parent, needs a check in the helper. The driver sits at (0, 1.5), so the two readings would differ. The truck has the same question at (0, 1.5) under the driver. I should also confirm two things: that `Make("PoolManager", ...)` and `Make("FirstTile")` leave objects at the origin as the old calls with 0, 0 did, and that `Trigger` adds a `BoxCollider` the limo code can still resize.

The cop car uses `Put` with no parent and "Untagged", and keeps its explicit `cop.layer = Bad`. `tiles.AreaLiberated` stays a bare `new GameObject`, matching how the other files keep throwaway objects. The spawn-tile trigger no longer needs a local variable, since nothing reads it.

There are no new assertions. The existing tests pin down the behaviour. The truck wrecks into its sprite, loses its first wheel, and the driver's `Heard` records a death. The second rider takes 1000. In the limo chase the cop car dies, its sprite is swapped, the passenger's `SpringJoint` is removed, and the driver takes 1000. If these still pass with the same numbers, the change is a pure refactor.